The order sample client is hard to read. Its proxy variable is called `p`, and the order fields use cryptic abbreviations such as `CId`, `sA`, `sC`, `sCo` and `amt`. Anyone studying the sample to learn the place-order, check-status and change-status flow has to work out what each one means. The file also has a redundant `using` for the namespace it already sits in. I want the client to read as self-explanatory example code, with the same calls, the same values and the same console output as now.

Right now the sample opens an `UpdateProxy` from the "DominoOrders" endpoint inside a using block and stores it in `p`. It then builds eight string fields and passes them to `NEWORDER` in the order customer, date, amount, freight, weight, ship address, ship city, ship country. It prints the returned id, reads the status with `CHECKSTATUS`, calls `CHANGESTATUS` with "Approved", and reads the status again. Nothing here is broken. The trouble is that the names hide meaning: `sA`/`sC`/`sCo` could be anything, and `CId` clashes with the casing of its neighbours. The `using DominoClient;` directive is pointless because the code is already in `namespace DominoClient`.

I'll rename to `proxy`, `customerId`, `shipAddress`, `shipCity`, `shipCountry` and `amount`. The names come from the values the fields hold, and from the argument order of `NEWORDER`. These are local variables only, so no other code refers to them. I'll leave the `NEWORDER`, `CHECKSTATUS` and `CHANGESTATUS` method names alone even though they are odd, because they belong to the proxy contract. Changing them would reach outside this file.

The main risk is reordering arguments by accident while renaming. The `NEWORDER` call has to keep its positional order exactly: `date` and `amount` come before `freight` and `weight`. Every string literal and console message stays as it is. There's no real test harness for this sample. The check is that it still builds, that the removed directive breaks no references, and that a run against the service prints the same order id and status lines as before.